The leaderboard controller has misspelled method names: the handler for the score-submitted event is spelled "Sbumitted", and the method that refreshes the on-screen scores is spelled "Disaplay". These typos make the code harder to search and read, and they invite more mistakes. Please fix the spellings so the names read correctly. Behaviour must stay exactly the same.

Right now Controller_Leaderboard subscribes OnScoreSbumitted to GooglePlayManager.ActionScoreSubmited when it sets up its invokes, and unsubscribes it in OnDisable. The handler body is empty. After the scores load, the score-request handler calls UpdateScoresDisaplay, which redraws the list when loadedLeaderBoard is not null. Both names are typos, so I'm renaming them to OnScoreSubmitted and UpdateScoresDisplay. I'm leaving ActionScoreSubmited alone even though it is misspelled too. It belongs to GooglePlayManager, and renaming it would touch the plugin's public API and every caller of it.

The main risk is the event pair. The += and -= have to name the same method, or OnDisable stops unsubscribing and the handler leaks across enables. I'll rename the subscription, the unsubscription and the declaration together. Both methods are private and not called by string, unlike SubmitPlayerScore and LoadPlayerScores, which go through Invoke. Still, I should search the project for the old spellings in other scripts, in SendMessage or Invoke strings, and in any scene or prefab that might refer to them. There is no logic to test. A compile check confirms every reference resolves, and a quick play check should show scores still submit and display, and that disabling the object cleanly unsubscribes.